The app should show its interface text in the language the user picks in settings, not just the device's language. If a German string is missing, English should appear instead, and if neither language has the text, the key itself, so that no label ever ends up blank.

The user's language choice is going to live in a new `Settings.Language` setting. The lookup I am adding picks the German resource set only when that value is exactly "de". Every other value, including null or empty, means English. A lookup that misses falls back to the English set and then to the key. Nothing was driving XAML text from that setting, so I am writing a markup extension that screens can use. This test pins its behaviour by calling `ProvideValue(null)` directly, because the extension never touches the service provider.

The test should cover four cases. With "de", `AddClient_FieldCannotEmpty` returns the German set's text, "Please fill all fields". `Common_Approved` still comes back as "Approved", probably through the English fallback. An unknown key comes back unchanged. Once the language is cleared, English gives "Field cannot be empty". `Settings` is static shared state, so I reset `Language` in a finally block, which keeps other tests from inheriting German.